Some section comments in the gym test file start with codes like "J24", "J25" and "J26". These codes mean nothing to someone reading the tests. The comments should just say the equipment the section covers, barbell, dumbbell or gym machines, so the file is easier to read and stays accurate.

The test class in the Zalmera.Tests namespace splits its cases into sections, each with a short comment heading. The headings for the barbell theory, the dumbbell fact DumbbellLeansOnRackUprightWhenPicked and the gym machines theory carry prefixes: "J24", "J25" and "J26". The code doesn't use those labels anywhere. A reader can't tell what they refer to, and if the scheme behind them changes, they become misleading. The equipment name alone already says what each section tests.

I'll remove the prefixes and keep the plain names. I won't replace the codes with some other reference, because that would bring the same problem back. This is a comment-only edit, so the InlineData cases, assertions and helpers like Hint and Slot behave the same, and no test needs to change. Other files with the same kind of label probably need the same cleanup, and I'll check those separately.